The DalleVex.API3 measurement wrappers no longer compile. They expose their own MeasurementType, SourceDataType and NumberOfGraphPoints types on their public surface. The underlying DalleVex.API engine interfaces (IMeasurement, IMeasurementBase) now use separate enum types of the same names. The wrappers still pass these values straight through. That worked while the types were shared and fails now that they are distinct. The API3 surface should keep its current signatures and behaviour, and the values should map correctly to and from the engine. Callers of the wrapper should need no code changes.

Every measurement wrapper in DalleVex.API3 follows the same pattern. It holds an engine object in `Instance`, casts it to `DalleVex.API.IMeasurement` or `DalleVex.API.IMeasurementBase`, and forwards the call. The forwarded members are:
- the `MeasurementType` getter
- `SetDataVisible`, `GetDataVisible`, `SetDataNotes`, `GetDataNotes`, `GetDataTimestamp` and the two-argument `ClearData`
- both `ExportData` overloads

All of them hand their enum arguments over unchanged, and the getter returns the engine's value unchanged. That only compiles when the API3 name and the `DalleVex.API` name refer to the same type. Here they are now separate enums, so C# won't convert between them implicitly. This file and its sibling wrappers all fail in these same spots.

The smallest fix that keeps the public API3 signatures as they are is an explicit cast at each boundary:
- Incoming `SourceDataType` arguments become `(DalleVex.API.SourceDataType)dataType`.
- Incoming `NumberOfGraphPoints` arguments become `(DalleVex.API.NumberOfGraphPoints)numberOfGraphPoints`.
- The engine's `MeasurementType` is cast back to the API3 `MeasurementType` on the way out.

I could instead change the wrapper signatures to take the engine enums directly. That would leak `DalleVex.API` types into the API3 surface and break every caller. A mapping switch per value would be more explicit, but it means a lot of extra code in every wrapper. The cast is consistent with how the wrappers already work: they are thin pass-throughs.

The risk with casting is that it converts by underlying numeric value, not by member name. It is only correct if each pair of enums declares the same members with the same numeric values. I'll need to check that against the enum definitions. If they have drifted, a cast silently maps to the wrong member or to an undefined value rather than failing. That matters most for `MeasurementType`, because a wrong value there would misreport what kind of measurement the wrapper holds. The parameterless `ClearData()`, `IsValid` and `Name` don't involve these enums, so they are left alone.

The same edit has to land in every wrapper that forwards these members. Other classes in this namespace forward enum-typed properties too. One forwards `ReferenceChannel`, which needs an `InputChannelIndex` cast in both its getter and its setter. I should search the project for any remaining direct assignments between the two namespaces' enums, since the compiler will flag each one. Any other `DalleVex.API` enum that was split the same way will need the same treatment.

A test should pin the round trip for every member of each enum. It should check:
- for each API3 value, that casting it to the engine type and back returns the same value
- that its numeric value matches the engine enum member of the same name
- on a real measurement, that `SetDataVisible` followed by `GetDataVisible`, and `SetDataNotes` followed by `GetDataNotes`, return what was set for a given `SourceDataType`
- that `MeasurementType` reports the expected API3 member for a known measurement kind